The simple AI often picks the wrong direction, or none at all, when the two fighters are not on the same height. This happens during a jump, for example. It should always move toward its opponent. Also, once a fight scene is torn down, the AI keeps getting game events for a later fight. That stale handling has to stop.

MoveDirection casts the x part of the normalized vector between the fighters to int. The cast truncates toward zero, so it only gives -1 or 1 when the fighters stand exactly level and the vector is purely horizontal. Any vertical gap puts x strictly between -1 and 1, which truncates to 0, and the AI then has no direction. I'll use System.Math.Sign on that x instead. It keeps only the sign and ignores the size, so it returns -1 or 1 whenever there is any horizontal gap. It still returns 0 when the fighters are stacked exactly on top of each other, and that seems fair. Dropping the Normalize call would give the same sign, but I'll leave it in to keep the change small.

SimpleAIInit subscribes OnRoundEnds, OnGameBegin, OnGameEnds and OnTimer to static UFE events and never unsubscribes. A destroyed instance therefore still reacts when the next scene loads. I'll add an OnDestroy that removes all four. UIController and GameController need the same treatment, and RoundCounter's Reset should guard against missing sprites. Tests should run a second fight after the first and check that stale handlers do nothing. They should also check that direction is right when one fighter is airborne.